The options menu and the pause canvas each build the same three steering-choice buttons: tilt, steering wheel and buttons, each with its label text. That is three identical lines written out twice. Someone renaming a label or adding a fourth control option has to remember to edit both places, and the two panels can quietly drift apart. I want both panels to keep producing exactly the same buttons and labels, with that set defined in one place.

Right now the scene builder calls Press for "tiltControl", "steeringWheelControl" and "buttonControl" twice: once under the "optionsMenu" object and once under "pauseCanvas". Each call is wrapped in Texts to attach "tiltControlText", "steeringWheelControlText" and "buttonsControlText". Press makes a named child with an Image and a Button. The two blocks differ only in the parent object, so the duplication is purely a matter of the code being written out twice.

I'll pull the three calls into a small static helper next to Press that takes the panel GameObject. Both sites will call it on their panel. I keep the helper's body identical, with the same names, same label strings and same order. That way the order of the children under each panel stays as it is, in case anything later relies on sibling order or finds objects by name. I don't try to fold the trio into the Texts string list or loop over a name table. That would mean pairing button names with label names by position, which is harder to read than three explicit lines for a three-element set. Where the call sits in each panel's sequence doesn't change: after the panel's own Texts call, before the next Make.

Nothing else in the file needs to change. The helper has no return value and no callers depend on one. The behavior to pin down is that both the options menu and the pause canvas still end up with the three named button children, each carrying its own label text, in the same order as before.